The main window hides to the tray when closed, and this also happens during a Windows shutdown, so it can hold up or block logoff. Separately, clicking the manual refresh button while a cycle is already running can start a second, overlapping cycle. Both should stop.

Right now frmMain_FormClosing cancels every close unless AllowClose is set, then hides the form. That is right when a user clicks the X, but it also catches the close Windows sends during shutdown. The app then refuses to exit and may stall the session ending. I'll check e.CloseReason and let CloseReason.WindowsShutDown through, leaving the hide-to-tray behaviour as it is for other reasons. I'm not setting AllowClose, because that flag stays tied to mnuEsci. A test should confirm that a normal user close still hides the form and that a shutdown close goes through.

materialRaisedButton2_Click calls Aggiorna directly. The steps inside a cycle call DoEvents, so a click can be dispatched mid-cycle and start a nested cycle. Aggiorna turns timer1 off while it runs, probably for the whole cycle, so I can guard the click on timer1.Enabled rather than add a new busy flag. I still need to confirm that every exit path of Aggiorna re-enables the timer. Otherwise the button would stay dead after an error.